The time-unit enumeration passed to StaticHelpers.FormatTime has been renamed project-wide. This file still refers to the old microseconds member, so the project no longer builds. The VRECT maximum report here should compile again and keep its current time formatting.

When the maximum VRECT is found, this code builds a message with StaticHelpers.FormatTime(start, Units.Microseconds). It passes the window from dStartTime - 0.011 to 0.002 later to UpdateTestResultswithMapping, then marks the test PASS. The unit members have been renamed across the project, with seconds, milliseconds and microseconds probably becoming SECONDS, MILLI and MICRO. Other enums are being renamed in the same sweep too, such as ComplianceSubtestEnum.None to NONE and MsgType.loadRampEnd to Load_Ramp_End. So the old name no longer resolves.

I only swap in the renamed member for the same unit. I keep the unit itself, so the output text and the start/end window do not change. Choosing a different unit would be a separate behaviour change and does not belong in a rename. Every other FormatTime call site still needs checking for stale names, including any short forms like Units.us. The build itself is the main check. A focused test could pin the exact message text for a known start time, so the rename is shown to leave the output unchanged.